Asking for a bad or good event with the "none" value currently means "pick one at random." That reads as "no event" to anyone writing battle code or level data, so the intent is easy to get wrong. A random event should be requested with a value that plainly says random. The pool of random events should still cover every real event and never the placeholder or the count marker.

Right now the bad-event trigger lazily fills m_BadEventsRandom, a SpecialRandom, with the integers from 1 up to but not including BE_COUNT. If _Event equals BE_NONE, it replaces it with a draw from that pool. The good-event path does the same with GE_COUNT and GE_NONE. It also defaults _Gem to Box and a zero _Val to 10. The problem is the meaning, not the mechanics: the zero value of each enum doubles as the "random" request. I want the enum to carry an explicit random member and a plain Count terminator, and these two methods to compare against and loop up to those.

I'm keeping the loop start at 1. That only works if the random sentinel stays value 0 in both enum declarations, and Count stays last. Otherwise the pool could hand back the sentinel or skip a real event, so I need to check the declarations. Callers that pass the old none value expecting a random pick, including any serialized level data, probably need moving to the random member. If a separate none value remains, it would no longer trigger a random pick here. The good-event redraw loop for ice and gem clearing is unaffected. A test should pin down three things: a random request never yields the sentinel or Count, an explicit event passes through unchanged, and the pool holds exactly Count minus one entries.